The generated PostgreSQL persistence code for tachograph identity events and snapshots casts every value to its own declared type before handing it to Npgsql. It writes things like (long) instance.Id, (System.DateTime) instance.CreateDate and (byte[]) instance.Data. These casts do nothing, and they clutter both the COPY import methods and the parameter setup. They also invite analyzer warnings, and they could hide a real type mismatch if a DTO property type ever changed. The wanted outcome is generated code that passes values as they are, with behavior, column order and declared database types left as they are today.

In the bulk importer, DoInsertObjectAsync and DoInsertObject write five columns per row through NpgsqlBinaryImporter: Id, CreateDate, TachographId, CustomerId and Data. Each value carries an explicit NpgsqlDbType. Every argument is also wrapped in a cast to long, System.DateTime or byte[]. The same habit shows up elsewhere. The @Data parameter is assigned (byte[])result.Data. The typed NpgsqlParameter<long> for @Id gets TypedValue = (long)data.Id. In the id-reading loop, the result of reader.GetInt64 is cast again to Int64. I take it that the DTO properties already have those types. GetInt64 certainly returns Int64, and the other cases probably match the properties as declared, which I confirm before touching anything. If so, the casts are identity conversions and the compiler emits nothing for them.

I want to drop the casts rather than add comments or suppress the warning. They carry no meaning, and once they are gone a future change to a property type surfaces as a compile error or a visible overload change instead of a silent conversion. Keeping the explicit NpgsqlDbType on every write is what matters for the wire format: Bigint, Timestamp and Bytea stay exactly as they are. The comment that the five writes must stay in COPY column order and match DoInsertObject still holds. I keep both methods in the same order so the async and sync paths write identical rows.

The edge cases are about generic inference. Write<T> and WriteAsync<T> now infer T from the property type instead of the cast type, so I check that nothing is nullable, for example long? or DateTime?. If anything were, dropping the cast would change T and how nulls reach the importer. For CreateDate, the column is timestamp without time zone, so DateTime.Kind is still not recorded. Removing the cast does not change that. For Data, assigning a byte[] to Value directly is equivalent only if Data really is byte[], which I verify. If it were some wrapper type with a conversion operator, the cast would be doing real work.

The same cleanup applies to the sibling generated files: the @Data parameter assignments, the @Id TypedValue setups in both the sync and async update and insert paths, and the reader loop. Ideally the generator templates change too so the casts do not come back on regeneration. Tests should round-trip a row through the COPY path and the parameterized insert, then compare Id, CreateDate (including the Kind behavior), TachographId, CustomerId and the Data bytes. They should also confirm that the sync and async importers produce identical rows.